Some XML helper read methods skip the next element when the value being read is empty or absent. An unconditional read advances the reader past a sibling element, so following fields get lost or misread. These methods should leave the reader in place when it already sits on an element.

Four read helpers in this XmlHelper share the same shape. One branch consumes content and then calls reader.Read(). The other branch is a bare else that always calls reader.Read(). Its own Russian comment says it is meant for the case where we reached the end and NodeType is not Element. The code does not check that. When the reader is already on the next sibling's start element, for example after an empty element or a missing value, that extra Read steps into or past that element. The caller then starts parsing from the wrong node.

The narrowest fix is to make the code match the comment: only advance when reader.NodeType != XmlNodeType.Element. I'll do this the same way in all four methods so they behave alike. Rewriting them to use ReadToFollowing or Skip would change their positioning contract for callers. Tests should read a sequence such as an empty element followed by a populated sibling. They should check that both values come back and that end-element cases still advance.